The audio tests do not exercise the audio manager the way the game uses it. In the game the manager sits in the scene and takes over when it starts, but the tests only call its static methods. Two behaviours also go unchecked: an enemy death sound should block another one until the next frame, and music added through the manager should play at the manager's music volume.

The source-reuse test calls AudioAmountManager.Init(2) and then Add without any AudioAmountManager component in the scene. It therefore never checks that the static manager still behaves once a scene instance has started and taken over. I will have the test create a GameObject named "AudioAmountManager", add the component, step the engine once so its start logic runs, and only then call Init and Add. The assertions on free and reused sources stay the same. That way a conflict between the component's startup and an explicit Init would make the test fail. The blast effect and collider pool tests get the same setup for the same reason.

For the enemy death sound, I need a test that calls setUsePlayEnemyDeadSound, checks that canPlayEnemyDeadSound is false in the same frame, steps once, and checks that it is true again. The test holds only if the flag is cleared every frame, so I still need to look at where that reset happens and whether it needs a scene instance. For music, the stage-music test can set the manager's music volume to 0.5, pass the already playing channel and its clip to AddMusic, and assert that channel.volume becomes 0.5. That pins down that AddMusic applies the stored volume rather than leaving the channel at its old level.